Right now a production pallet can be deleted even after it has been dispatched in a shipment. That breaks the remittance note, which lists that pallet. A pallet that already went out should be refused for deletion with a clear error, and its boxes should remain untouched.

ExcluiPalletDaProducao fetches the PalletDaProducaoPackingEntity by id. It handles a missing pallet and then goes on to remove it. It never looks at shipments, so an expedition item (ItemDeExpedicaoPackingEntity) can end up pointing at a pallet that is gone. The remittance note built from that shipment then loses its contents. The check belongs here, at the very top, before the pallet table or its boxes are touched. If I put it only in the service, a different caller could skip it. Checking first also means the rejection deletes nothing. One Any() on the shipment items by IdPalletDaProducao is enough. The exception carries the user-facing text "Não é possível excluir pallets já expedidos!", in keeping with the other Portuguese error messages.

The test goes through DeletaPalletsDaProducao with a pallet that is already in a saved expedition. It should assert that exact message. It should also confirm that ConsultaPalletDaProducao still returns the pallet with its 2 detailed boxes, so we know nothing was partially removed.